The icon picker loop copies its loop variable into a local before using it, which makes readers think there is a closure pitfall when there isn't one. Simplify it so the loop variable is used directly, keeping every button's icon, tooltip and returned name unchanged.

Right now each pass over `Icons.Names` copies `name` into `n`. It then uses `n` for the `IconView` icon, the `ToolTip`, and the `Click` lambda that sets `result` and `window.DialogResult`. That copy is the old workaround for a shared foreach variable being captured by closures. Since C# 5, a foreach variable is fresh on each iteration, so a lambda that captures `name` sees its own iteration's value. The copy adds nothing, and it misleads readers. I could keep it with a comment explaining why it exists, but that only keeps a non-issue in the reader's mind. Using `name` directly is clearer.

The one thing to confirm is that the project compiles as C# 5 or newer. On an older language version, removing the copy would make every button return the last name. A plain `for` loop would still share its variable, but this is a foreach, so that does not arise.

A test should open the picker, click buttons other than the last one, and check that the dialog returns that button's own name. It should also check that each tooltip matches its icon.